The export of the final dominance matrix to Excel works, but the code behind it is hard to read. The Excel application, workbook and sheet carry a "2" suffix with no first set beside them. The box that supplies each alternative's name is a single letter, and the caught exception has an arbitrary numbered name. The other Excel and Word export routines in the project are getting the same cleanup. This one should match them so the code reads consistently. The sheet it produces and its error messages must not change at all.

The routine opens a new Excel instance, adds a workbook and makes it visible. It writes the yellow "چیرگی نهایی" header into cell 1,1. It then loops kj over the box suffixes 9 to x + 8. For each alternative it writes the name from the tbsoton box into row 1 and into column 1 in aqua. The inner ki loop fills the body: a "-" on the diagonal, and otherwise dominance_matrix[ki-9, kj-9] at row ki-7, column kj-7, with every body cell shaded beige. Any exception shows the message text and then a second box saying Excel must be fully activated.

Nothing here misbehaves. The trouble is the names. xlApp2, xlWorkBook2 and xlWorkSheet2 suggest a first Excel instance somewhere in the method, and a reader goes looking for it. The box variable t says nothing, and the catch variable e4 looks like it was numbered to avoid clashes. The sibling export routines are moving to plain names: nameBox for the alternative's box, ex for the exception, and descriptive names for tables and indices. I want this method to use the same vocabulary so all the export code reads the same way.

I am keeping this to a pure rename. The Excel objects drop the suffix and become xlApp, xlWorkBook and xlWorkSheet. t becomes nameBox, matching the other file that reads the same tbsoton boxes, and e4 becomes ex. I am leaving t2 alone, along with its second Controls.Find on the same name, even though it duplicates the lookup. Folding the two together is a small restructuring rather than a rename. Keeping this step strictly about names means the sheet layout can be checked with nothing else in play. The comments about box 9 mapping to sheet position 2 and dominance_matrix index 0 already describe the logic without naming any of the renamed variables, so they stay as they are.

The main risk is a name clash. C# rejects a local that reuses a name from an enclosing scope in the same method. So I need to confirm the enclosing method has no other local or parameter called xlApp, xlWorkBook, xlWorkSheet, nameBox or ex. This is probably a click handler, with parameters sender and e. The new catch name ex does not collide with e, but I still need to check the rest of the method body above the try. Every use of the old names has to go, including the Interior.Color lines and the ToString writes inside the inner loop. A leftover xlWorkSheet2 would fail to compile, so the compiler catches any I miss.

No other file depends on these names, because they are all locals. The matching renames in the other export routines are separate edits with the same intent. None of them changes signatures or shared state.

A test only has to show that behaviour is unchanged. The project has to build. The exported sheet for a small case, such as x = 3, should still have the yellow header at 1,1 and the alternative names in row 1 and column 1 from position 2 onward. The diagonal should still hold "-", and each off-diagonal cell at row ki-7, column kj-7 should still hold dominance_matrix[ki-9, kj-9], all beige. When Excel cannot start, the same two message boxes should appear in the same order with the same text.